The level tests carry numbered prefixes, G1 through G19, in their method names, and the class summary describes the levels as "jobs G1–G19". These numbers point to an outside list of jobs that readers of the tests may not have. They also make the names longer and harder to read in test runner output. They go stale as soon as a job is added, split or reordered. Please drop the numbering so each test is named only by the behaviour it checks. Keep every test's behaviour and data exactly as it is.

The LevelTests class is a HostTest whose facts and theories each cover one level job. Every method name starts with a code such as G1_, G5_ or G19_, followed by a descriptive phrase: G4_AttackKillsTheSelectedEnemy, G13_DoubleCoinAddsTheWinsGoldAgain, G17_HostageFollowsToTheSafePoint. The XML summary on the class repeats the scheme as "jobs G1–G19". The descriptive part of each name already says what the test asserts. The prefix only adds a reference into a numbered job list, and this file never defines that list.

That reference is the trouble. Anyone reading a failure in the runner sees "G9_InvisibleForAGem" and has to know, or look up, what G9 means, when the rest of the name already tells them. The numbers also fix an order. Inserting a new job between two existing ones would mean renumbering or accepting gaps. The fix is to remove the prefix and keep the phrase, and to reword the summary to "their jobs and the rules they rest on". That keeps the scene range Level1…Level22, which is still accurate.

I could instead keep the ordering information by moving it into an attribute, such as an xUnit trait or a DisplayName, or by renaming to something like Job01_. Either would keep the external coupling alive under another name, which is exactly what I want gone. Plain descriptive names are enough. xUnit does not run tests in name order by default, so nothing relies on the G-number for ordering.

I need to make sure no two methods end up with the same name once the prefixes are stripped. The phrases I'm keeping are all distinct, from BriefingThenPlayWithUpgrades through CoverBackSpotsFlagged, so there are no collisions. Parameter lists stay untouched. That includes the theory signatures like EachLossShowsGameOver(int level, string play, string notice, string video, bool revive) and PanelButtonsLoadTheirScene(int, string, string, string), so every InlineData row still binds the same way. Constants such as KillEnemy1, RunIntoEnemy2 and Checkpoints are shared across tests and are not renamed. Method bodies, the Run and Play script strings, and the Saved setup all stay identical.

Outside this file, a rename can break anything that names a test method as a string. Examples are a test filter in a build script, a CI configuration that runs specific tests by fully qualified name, or documentation that cites "G7". I'm told no other code file changes along with this one, but non-code files such as scripts, CI configuration or documentation could still name these tests. I should still search the project for the old G-prefixed names and for the "G1–G19" phrase, and check whether any filters or docs refer to them. If the job list elsewhere keeps its numbers, that is fine. The tests just no longer point at it.

No new test is needed, because the behaviour under test is unchanged. The check is that the suite compiles and that the runner discovers the same number of test cases as before: nineteen methods, with each theory still expanding into all of its InlineData rows. Every case should pass as it did before, which shows the rename touched only names and the summary text.